The hex conversion helpers mishandle two cases. Hex text with an odd number of digits is either rejected or quietly turned into the wrong bytes. Bytes below 0x10 are written as a single digit, so the joined output cannot be read back. Odd-length input should treat the last digit as a byte of its own, for example "41423" in ASCII should give "AB" followed by byte 3. Every byte should be written as exactly two hex digits, so that conversions in both directions match.

The first helper pads odd-length input by appending a space. The last pair then becomes a digit plus a space, which the byte parse in the loop probably rejects. The UnHex-style helper appends "20" instead, which leaves the length still odd. For "41423" it reads 41, 42 and 32 and drops the trailing 0, so the last digit turns into a literal "2" character rather than byte 3. In the byte-to-string helper, {0:X} has no zero padding, so 0x0A comes out as one digit. Once outputs are concatenated without a separator, the pairs can no longer be split apart.

I want one rule for odd input in both parsers: insert a 0 before the final digit, so that digit becomes a byte on its own. Other options would be to prepend a 0 to the whole string, or to keep padding at the end. Prepending would shift every pair, and appending anything after the lone digit changes its value. The formatter needs X2. The comments describing the old padding also have to change to match. A test should pin down UnHex("41423", "ASCII") giving "AB\u0003". The existing even-length cases, such as "0x0A0B" giving 0x0A, 0x0B and empty input giving no bytes, should keep passing.